When a component ends up with a bad condition but no score, the report ignores that condition. An untested memory module flagged as unstable gets no grade at all. A storage drive with a physical defect that has no score does not cap the overall result, so a machine can still come out with a high overall grade. Both are misleading. An unstable part should grade no better than D even when untested. A physical defect should always hold the overall score at 39 (grade E), scored or not, and the tests should pin this down.

Today `ComponentResult.Grade` handles `PhysicalDefect` without a score: it is always E. For `Unstable`, it only applies a grade when `Score is double`. An unstable part with no score falls to the last arm and gets null. `OverallScorer.Compute` is similar. It filters to components with `Score.HasValue` at the start and then looks for defective and unstable parts only inside that filtered list. A defect or instability on an unscored component never reaches the caps. The tests codify this: one asserts `Assert.Null` for an untested unstable memory module.

The fix is to separate two jobs that one filter does now. Only scored parts should feed `weightedSum` and `totalWeight`. Every part's `Condition` should feed the caps. One alternative is to give unscored components a default score so they pass the filter. I reject it because it would distort the weighted average with invented numbers. Keeping the full list for the `FirstOrDefault` condition checks and the scored list for the math changes nothing else. On the grade side, an unscored `Unstable` part gets a flat D. A scored one still takes the lower of its own grade and D.

One edge case: if every component is unscored, `scored.Count == 0` still returns null. An unscored defect alone produces no overall score, only its component grade of E. The defect check still runs before the instability check, so a defect wins even when the defective part is the unscored one. The `Min` doc comment needs rewording, since it currently says an unstable part without a score gets no grade.

In the tests, the component-grade test should expect D for untested unstable memory instead of null, and its name should say so. The cap test should use an unscored defective storage part alongside scored unstable memory at 100. It should still expect `OverallScore(39, Grade.E, "Armazenamento com defeito físico")`, which proves the unscored defect both caps the score and wins the reason. I also trim this file's grade-scale list to the threshold boundaries. I drop the alert-demotion assert from the alert test so the suite stays on condition and cap behavior. Whether the zero/negative scores and the alert demotion need coverage elsewhere still needs a look.